The goods-received note (GRN) class no longer builds. The shared lock and document-link interfaces, and the category-map code lookup, have moved or changed shape. Its `Implements` clauses still point at the old fully qualified names. One member it implements is no longer part of the document-link contract. The business-rule setup also passes a field object to a lookup that now works by field name. I want the class to build against the current interfaces again with no change to behaviour: locking, lock messages, quantity cross-checking and field validation should all work exactly as they do now.

The GRN class implements two shared contracts: a document-link interface and a lock interface. Every `Implements` clause spells out `velvatix.Helper.IDocLink.…` or `velvatix.Helper.ILockable.…`. Elsewhere the lock interface is being relocated. The asset-book info class now implements `velvatix.BO.ILockable` instead of `velvatix.Helper.Model.ILockable`, and the HR appraisal class drops its `Helper.` prefix. So the fully qualified paths here no longer name the interface the rest of the code expects.

My fix is to write the clauses as plain `IDocLink.…` and `ILockable.…` and let the file's imports resolve them. The other option the code suggests is to hard-code the new path, as the asset class does. That would tie this file to wherever the interface lives today and break again on the next move. The HR class already takes the unqualified route, so I follow it. I still need to check this file's imports. If two imported namespaces both expose an `ILockable`, the short name becomes ambiguous, and then I would have to qualify it after all.

`Enable_QTY_CrossCheck` needs separate handling. It currently claims to implement `IDocLink.Enable_QTY_CrossCheck`. That member is probably no longer on the interface, much as `InvalidateCache` is losing its `IInfo` link in the asset class. I keep the method public with its body unchanged. It returns true only for a new GRN while `POBDInfo.GetBDInfo(False).QtyBalancing` is on. I only drop the `Implements` clause. Anyone calling it on the concrete GRN still works. Anything that reached it through an `IDocLink` reference would no longer compile, and those callers still need a look. I am not removing the method, because the quantity-balancing check presumably still matters to whoever asks a GRN directly.

The lock members keep their logic exactly:
- `isLocked` and `isLockedsomeWhereInFamily` both require `_voidStatus` to be "L" and the holder not to be the current user. The holder comparison ignores case.
- `isLockedBy` reads `_exText7` and maps "N/A" to the localized "other user".
- `LockMe` short-circuits to True when `_grnRef` is empty or equals `AutoGRNRef`.
- `LockMyFamily` delegates to `LockMe`.

Only the interface names in these signatures change.

In `AddBusinessRules`, `CATMAPInfoList.ContainsCode` is currently handed the whole field object. The lookup now probably takes the field's name. Every rule in that loop already registers by `field.FieldName`: required, regex match, and the `LKUInfoList.ContainsLiveCode` rule at position 2. Passing the name keeps the check keyed the same way as the rule it guards. I should confirm there isn't an overload that would silently accept the object and compare the wrong thing.

A test should pin down the following:
- The class compiles and still satisfies the lock interface under its current location.
- `isLocked` is false when the lock is held by the current user under a different letter case, and true for another user.
- `LockMe` returns True for a GRN with an empty or automatic reference.
- A field mapped in the category map still receives the live-code rule, and an unmapped one does not.
- `Enable_QTY_CrossCheck` follows the quantity-balancing setting and the new-object state.